The header/footer stamping code keeps the height of the text band in a local variable named `required`. That name says nothing about what the value is. Readers have to trace it into the slot layout call to learn it is the band height. The variable needs a clear name so the code is easier to follow, and the stamped output must stay exactly the same.

In `HeaderFooterStamper`, the value is computed once as `options.FontSize * 1.6`, and the comment above it already calls it the band height. It is then passed to `GetSlotLayout` for every entry on every page. The name `required` reads as if it were a minimum or a validation threshold. I'll rename it to `bandHeight` so it matches both the comment and its role in laying out each slot's rectangle.

This is purely a rename. The formula, the call order and the arguments to `GetSlotLayout` stay the same, so no rendering behaviour changes. I'll check that `required` isn't used anywhere else in the method before renaming every use. I'm not adding a test of its own. Existing stamping tests, if any, should still pass unchanged, and a test that compares stamped output before and after would pin that down. The nearby cleanups elsewhere, like dropping redundant casts and using-aliases, are the same kind of no-behaviour tidy-up.